The bitmap widget's frame animation runs at the wrong speed and pauses at the wrong point. Frames advance on every scheduler tick (about every 16 ms) instead of once per AnimationTime. The RepeatTime pause that shows the static image can also start partway through the sequence instead of after the last frame. The animation should show each frame for AnimationTime, play all frames in order, then show the static image for RepeatTime before starting again. It should also show frame 0 as soon as it is started.

In AnimationStep, _lastAnimationStep only moves forward once more than AnimationTime has passed, but _lastAnimationIndex is incremented on every tick that gets past the pause block. So frames change at the 16 ms scheduler rate, not at AnimationTime. The pause block also fires whenever elapsed time goes past AnimationTime and the index is anything other than -1. The static image therefore cuts in on whatever frame happens to be current, rather than after the full sequence. StartAnimation stamps _lastAnimationStep with DateTime.Now. With a proper hold that would keep index c-1 on screen for AnimationTime, and then trigger the pause before frame 0 ever shows.

My plan is to make the step bail out early while elapsed is at most AnimationTime, so a frame is held for its full duration. The pause is entered only when the index equals c - 1, meaning the last frame has had its time. Once cleared to -1, the remaining ticks in the pause window just return true. Any other index in that window falls through and advances normally. A simpler fix would keep the "index != -1" check and only add the hold. That keeps the mid-sequence interruption, so the condition has to name the last frame. For the start, I'm using DateTime.MinValue rather than Now. The first tick then sees an elapsed time beyond AnimationTime + RepeatTime and wraps straight to frame 0, with no hold or pause first. The comments in StartAnimation and the pause block need updating to match.

Edge cases: with a single image, index 0 is also c - 1. It shows for AnimationTime, then the static image shows for RepeatTime. A test with a controllable clock should pin down several things: frame 0 shows on the first tick, each frame is held for AnimationTime, the static image appears only after the last frame, and frame 0 returns after RepeatTime.